Copying an object between a base type and a derived type with `ClassUtils.ConstructFromBase` / `ConstructFromDerived` fails when the derived class overrides a virtual property of the base. The copy should carry that property's value across, like the other writable properties.

Both methods loop over the source-side properties. For each one, they look up the property with the same name and type on the target type. They then read the value with that target-side `PropertyInfo` and write it with the same one. The comment in `ConstructFromBase` assumes this works because T derives from F. That holds for an inherited property. An override such as `Employee.Title` is different: T's `PropertyInfo` is declared on the derived class, so calling its getter on a plain F instance fails on the target type. In `ConstructFromDerived`, the read likewise goes through the looked-up F property rather than the enumerated one. I need to confirm which type that loop enumerates.

The fix is to read through the enumerated `propertyInfo`, which belongs to the source side. I still write through the looked-up `property`. Name and type matching stay the same. Non-overridden properties behave exactly as before, since both `PropertyInfo`s resolve to the same getter. I also correct the comment.

A test should add a virtual `Title` to `Person` and override it in `Employee`. It should check that `ConstructFromBase` copies `Title`, and that `ConstructFromDerived` given a plain `Person` yields the same `Title`.